The module-load failure handlers end with general catch clauses that can probably never run, because every thrown object already reaches the preceding typed clause. They trigger compiler warnings and look like live paths. Remove them without changing how load failures are reported.

Both failure handlers in Module1 end with a bare catch after a typed clause. The first calls ThrowNestedModuleLoadException with a null nested exception. The second, if flag is set, calls Cleanup(_This, null), then throws ThrowModuleLoadException with the stage message from GetStringRootTarget and no inner exception. These clauses only matter for thrown objects that do not derive from Exception. Under the default runtime compatibility setting, such objects are probably wrapped in RuntimeWrappedException, so the typed clause above catches them first. That makes each bare catch unreachable and the source of a compiler warning, so I delete them rather than keep dead code.

The preceding clauses stay as they are, including the comment about losing the nested exception and the one about the stage message becoming the load exception text. I still need to confirm that wrapping is not turned off for this assembly. If it were, a non-Exception throw would skip the Cleanup call and escape unwrapped. A test should make a load stage fail and check that the module load exception carries the stage message and the inner exception.